The form's event wiring is hard to follow because many handlers are named after something other than what they handle. Load is handled by OnFormShown, Resize by OnIdleEvent, the Start button's click by OnNavigatorChanged, the menu button's click by OnTabSelectedIndexChanged, and the grid panel's mouse move by OnFormMouseDown. Other names, such as OnFileDrop2 and RefreshRows, say nothing useful. Anyone reading or debugging the form is misled about which control and event trigger which code. Each handler should be named for the control and event it serves, or for what it does, with behaviour left exactly as it is.

The designer wiring is a series of handler assignments, and many of the names do not match their events. The form's Load event goes to OnFormShown, while Shown goes to OnStartAnimation. Resize goes to OnIdleEvent. StartButton.Click goes to OnNavigatorChanged, and MenuButton.Click goes to OnTabSelectedIndexChanged. GridPanel.MouseMove goes to OnFormMouseDown, and GridPanel.MouseHover goes to ToggleSlideMenu. MainPanel's DragDrop and DragEnter go to OnQueueFileDrop and OnResultDragEnter. HeaderLabel.DragDrop goes to OnFileDrop2, and fileGrid.SelectionChanged goes to RefreshRows. Each name suggests an event or action other than the one that fires it. That is the whole problem. Nothing in the runtime behaviour is wrong.

I plan a pure rename, with no rewiring. OnFormShown becomes OnFormLoad, so the name matches the event and there is no confusion with the separate Shown handler. OnIdleEvent becomes OnFormResize. OnNavigatorChanged becomes OnStartButtonClick, and OnTabSelectedIndexChanged becomes OnClearButtonClick. MainPanel's handlers become OnMainPanelDrop and OnMainPanelDragEnter, and HeaderLabel's drop handler becomes OnHeaderLabelDrop. RefreshRows becomes ColorLinkCells, because its body walks fileGrid.Rows to style the link cells. OnFormMouseDown becomes OnHeaderMouseMove. That name says header even though it is wired to GridPanel, so I need to check it against the method body before I settle on it. I could instead split or move handlers to controls that fit the old names better, but that changes behaviour. A rename keeps every event firing the same code.

The designer references must match the method names exactly, or the form will not compile. So every declaration and every code-side reference has to change together. ToggleSlideMenu is also subscribed to slideMenu.MenuShownAfter in the form setup, so that subscription moves to FocusGridPanel as well. The new name has to make sense both for a mouse hover and for the menu-shown callback. Since the method checks slideMenu.IsMenuShown before doing anything, a focus-oriented name fits both uses.

The Start click handler and the processing code have comments that mention OnNavigatorChanged, ConvertFile2 and "changing the tab". These should now describe Start being clicked again during a run, and they should use the current names. The LoadSettings summary that names OnFormShown as the place an exception reaches needs the same update. In the same pass I am renaming ConvertFile2 to DecodeFile, generateItems to QueueResultJobs, ShowConversionRunning to QueueFileJobs, and ProgressState2 to ResultScrollState. The ThreadCompleted handler named OnFormClosing becomes OnConversionCompleted, in both its subscription and its unsubscription. Its own comment already says it runs when the batch ends, not when the form closes.

Some wiring does not change. HeaderLabel.DragEnter stays on OnDragEnterEffect, fileGrid's DragDrop and DragEnter stay on OnFileDrop and OnFileDragEnter, GridPanel.Click stays on OnFormClickHideMenu, and FormClosed stays on OnFormClosedSaveSettings. The button Name strings, Auto_Optimization_Button_Maximum and Auto_Optimization_Button_Minimum, do not match their fields, and it is unclear why. They are probably used elsewhere by name, so I am leaving them alone.

The main check is that the project builds and that the designer reopens the form without losing any handler. Beyond that, a test should confirm that each event still reaches the same code. Load should disable StartButton and MenuButton. Clicking Start with the first tab selected should behave as before. A selection change in fileGrid should still restyle its rows. Hovering over GridPanel should still respect the slide menu's shown state.